Downloads in the tour download object ignore the port. When a tour image or tour XML URL points at a server on a non-default port, such as a local or staging server, the request goes to the default port on that host and fails. Image downloads, image re-downloads and XML fetches should reach the exact host and port given in the URL, so tours can be served from such servers.

Today the image download path, the image re-download path after a file is deleted, and the tour XML fetch all build a Uri and pass `Host` into `SilentDownloaderData` or `SilentDownloaderText`, with `LocalPath` or `AbsolutePath` as the path. `Uri.Host` drops the port, so anything after the colon in the URL is lost before the downloader sees it. The simplest fix is to pass `Authority` instead. For a URL on the default port for its scheme, `Authority` is the bare host, so existing default-port URLs behave as before. For a non-default port it becomes "host:port". The menu class uses the same pattern for settings.xml and logo.png and needs the same swap so behaviour stays consistent.

What I still need to check is how the silent downloaders use that string. If they feed it to a raw socket connect, as the data downloader does with its host and a fixed or separate port, a "host:port" string would break there. In that case the downloader must split off the port and use it for the connection. The Host header should then probably include the port. Tests should cover a URL with an explicit port reaching that port, and a URL without one still reaching the default.